Tests that click through the program's dialogs are unreliable. Sometimes the dialog-answering helper fails when a message box opens or closes at the wrong moment. When it has no answers left, it also closes any new window, even ones that are not dialogs. It should tolerate the first and only dismiss real dialogs.

On each timer tick, Dialogs copies Application.OpenForms into a list. For every visible form not yet in known, it records the form's title and string fields in Seen. It then queues the next answer, or a plain Close when none are left. During 推計 the search runs on another thread, and that thread can open or close a message box while Cast(Of Form).ToList() is enumerating the collection. That throws InvalidOperationException from inside the tick. The fallback Close also dismisses any form that simply became visible, such as a window opened with Show(), so the test loses it.

The collection belongs to WinForms and I can't lock it from the test, so I catch InvalidOperationException around the snapshot and return. The next tick looks again, and known stops a form from being handled twice once the snapshot succeeds. The fallback closes a form only when it is Modal. Because the answer runs through BeginInvoke, Modal is read at the moment the answer runs. Queued answers stay unconditional, since a test that provides one means it.

Alongside this, the tests get a shared helper that shows the main form and runs インプット. A test should pin down that a search which pops message boxes from its thread finishes without an exception escaping the tick, and that a shown, non-modal window is still open after the helper runs out of answers.